In the weekly sheet, the O shift's starting count is wrong whenever the R and O shifts work on different parts. It is zeroed or carried over depending on whether N and R share a part, not R and O. O should start from 0 only when its part differs from R's.

For each day row of a machine block, the weekly sheet writes the O shift's part number (col_CisloDO) and its count (col_O_Poc). It then decides the value in the column at iRadekKontrolniData + 14. When the parts differ ("ruzne dily"), it writes 0. The other branch probably carries over the previous shift's count. The trouble is the test itself: it compares col_CisloDR with col_CisloDN. That is the N→R handover, which decides R's starting point. It says nothing about whether O continues R's part. So O's start follows the wrong pair of shifts.

The fix is to compare col_CisloDO with col_CisloDR, keeping the string comparison the code already uses. I should check the R start column, which probably has its own N/R check elsewhere, and make sure it still behaves the same. The test data needs a day where N and R share a part and O uses another part. The next Wednesday's row for Lis 1 fits, with N and R on part 2 and O on part 1. The test should pin down that R's start (K8) is 160, carried from N, and that O's start (Q8) is 0.